In the sales-header temp logic, some local names are meaningless or misleading, which makes the code harder to read and review. In the insert method the returned value is held in a variable called `seires`, which says nothing about what it holds. In `AlteraRegisto` the reloaded saved rows sit in a list called `req`. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In the insert path, the method reads `Global_TabelasLinhas_ExecutaProcedureNULL` through `bool.Parse`. It declares `seires = 0` up front, then overwrites it with the result of `tbVendasCabecalhosTempDal.AdicionaRegisto` and returns it. That early zero is dead, so I can declare the variable where it is assigned, as an `int` named `numeroDocumento`. The name reflects that the value is probably the document number the DAL hands back. I would still check the DAL before trusting the name fully. In `AlteraRegisto`, `req` holds the rows that `DevolveRegistos` returns for the current type, number, operator and branch. When that list has entries, the first one replaces `modelo` before `teDocumento_Tipo` is set to `novoTipoDocumento`. Calling it `cabecalhosGuardados` matches the comment about starting from the saved row.

I am renaming only, not restructuring. For example, I am not swapping `ToList`/`Any`/`First` for `FirstOrDefault`. That keeps the change easy to review and behaviour identical. That includes the case where nothing is found and the caller's model is saved with its type unchanged. It also includes the case where `bool.Parse` throws on a bad setting. Both names are local, so no caller has to change. Sibling logic classes get the same kind of naming clean-up. Existing tests for insert and type change should pass unchanged. They should confirm that the insert still returns the DAL's value and that the type change still starts from the stored row.